When an HTTPS server user is assigned from a plain user of another type, the password is copied but the stored digest hash stays stale. Digest authentication then fails for that user. Also, the user's serialized data is not written when the supplied buffer is exactly the required size. Both should just work.

Today `Assign` copies `FPassword` from any `TElCustomUser`. It refreshes `FPasswordHA1` only when the source is a `TElHTTPSUser` or a `TElUniversalUser`. For any other source the old hash stays while the password changes, so the two disagree. I want to derive the hash from the copied password in that fallback case using `TElDigestAuth.CalcHA1(Name, realm, FPassword)`. The realm comes from the owning `TElHTTPSUsers` collection's `AuthRealm`. If the owner is not such a collection, I fall back to an empty string. I considered leaving the hash blank, but then a password copied from a generic user would never verify under digest auth. The HTTPS and universal branches keep copying the hash as they do now. One edge case: the hash uses `Name` as it stands at that point. Whether `Name` has already been set by then still needs a look. A test should assign from a generic user and check that the hash equals CalcHA1 over name, realm and password.

In `GetData` the check is `Size < Buffer.Length`, so a buffer exactly as large as the estimate is refused. The caller gets the required size back and nothing is written. Changing it to `<=` accepts the exact fit. A null buffer still counts as length zero, and the comment needs updating to match. A test should pass a buffer of exactly the estimated size and expect the data to be written.